Opening a fresh scene in the test harness does not always start from clean state. Work done while tearing down the previous session's network connection can leave leftovers in preferences or player data. Each open should start from a truly clean device and engine.

The open helper is meant to give a fresh device and engine. It clears PlayerPrefs.values, nulls PlayerPrefs.file, clears Application.opened and resets player_data fields such as data_ready, player_cur_tank and player_server. Only after that does it call uLink.Network.Disconnect(). If disconnecting the previous session runs handlers or callbacks, which it probably does, anything they write lands after the reset. That could be a preference save, a change to player data, or a scene request. That residue then leaks into the next test.

Rather than chase each handler, I'll move the disconnect to the very top of open, before any clearing. Whatever teardown does gets wiped along with everything else. Leaving it in the middle and resetting a second time afterwards would be fragile and repetitive. MasterServer.games.Clear() and the scene setup stay where they are. A test should open a scene while connected, with a disconnect path that writes state, then open again and check that PlayerPrefs and player_data are at their defaults.